Typing a device address into a function block's property sheet does not work as it should. The operand check for a newly allocated block can crash, and the input address range is checked against the wrong block's data type. Valid addresses should be accepted and invalid ones rejected reliably.

In this property-change handler, when an allocation number needs a new block, the code gets one from FBProvider.Instance.GetFBFunctionBlock. It then builds a TagOperand with default(TagOperand) and sets AllocationNumber and OperandNumber on it. TagOperand is probably a class, so default gives null and the first assignment would throw before ValidateOperands runs. I will construct it with new TagOperand() so the check gets a real operand with AllocationNumber and OperandNumber set.

The second problem is in the later else-if. ValidatedInputDeviceAddressRange is called with functionBlock.DataType, and that name resolves to the method's local variable, not the edited block. The local is set in the provider branch, so it may be the freshly built block for the typed address, or whatever value it held before that branch. The range check should use the data type of the block the sheet is editing, so I will qualify it as this.functionBlock. A test should cover both steps. Entering an allocation number that creates a block should reach ValidateOperands without an exception. An input address should be accepted or rejected according to the edited block's DataType.